The computed total fields on this form, such as 548000200, 548000201, 548000153 and 548000154, plus 548000442 through 548000445, show wrong amounts. Each total should add up one column across the repeating rows of its table. Instead it seems to pick up every field between the first and last row's field, mixing in other columns' values. The totals need to reflect only their own column.

Each total case calls GetLoopValues with a start and end field ID, for example 548000010 to 548000066. That spans 56 IDs. The second table's ranges, such as 548000073 to 548000108, span 35. Both are multiples of 7, which fits a row layout of seven fields per row. If GetLoopValues walks the range one ID at a time, which I expect its default does, the sum includes the other six columns of every row. That is the wrong-total symptom. The fix is to pass an explicit stride of 7 so only the matching column in each row is read. I still need to confirm that GetLoopValues accepts that third argument and treats it as the step. I also need to check it stops inclusively at the end ID.

Passing the stride at each call site keeps other callers of GetLoopValues on their current behaviour. Changing the helper's default could break them. The existing comments about the ranges not overlapping still hold, because the start and end IDs are unchanged. A test should fill one row with distinct values in every column and check that each total equals only its own column's sum. It should also check the last row's field, such as 548000066, is included.